The swipe-handling code in PlayerManual names its two raycast results hitInfo and hitInfo2, and the buttons they resolve to button and button2. These names hide that one belongs to the swipe's start point and the other to its end point, and that the second button is only kept when it matches the first. That makes the logic easy to misread when changing how swipes on GUIDots buttons work. The names should say which end of the gesture each value comes from, and the behaviour should stay exactly as it is.

The method turns _StartPoint and _EndPoint into screen coordinates. It builds a ray from the GUI camera for each one and calls CollisionManager.Raycast against the cell, button and announce layers, masked by ObjectsLayer. If the first hit is on LayerButton, its Collision becomes button. If the second hit is also on LayerButton and its Collision is that same object, it becomes button2. Then, when button2 has a GUIDots component, Swipe is called on it with _StartPoint minus _EndPoint. Nothing here is broken. The trouble is that the numeric suffixes hide the important rule: a swipe only counts when it starts and ends on the same button.

I'm renaming by role: startHit and endHit for the raycast results, and startButton and endButton for the resolved objects. With those names, the equality check reads as "the end button must be the start button," which is the real intent. I could also collapse the two button variables into one, or cache the GUIDots lookup that is done twice. That would change the structure, though, and I want this to be a pure rename that is easy to review. Those tidy-ups can be a separate step.

Every reference sits inside this one method, so nothing else needs to change. The layer flags, the Raycast arguments, the ray reuse, the null checks and the swipe vector all stay as they are. The only risk is missing a reference and mixing the two hits, so I'll recheck each use. A regression test should check three cases. A swipe that starts and ends on the same GUIDots button calls Swipe with start minus end. A swipe that ends on a different button calls nothing. A swipe whose start misses the button layer also calls nothing.